When the miscellaneous internal settings are loaded from XML, the three yes/no flags (ask for settings on startup, reactivate the afterglow process on next startup, Bluetooth activated) come back off if the stored value is "True" or "TRUE" and not exactly "true". Settings files written or edited by hand that way lose their values silently. Any casing of "true" should be read as on.

Right now the reader in the MiscellaneousInternalSettings section reads each flag's element content as a string and compares it with "true" using the == operator. That comparison is ordinal and case-sensitive, so "True", which is what a .NET Boolean gives from ToString and what a person is likely to type, turns into false with no error. I want to keep the rule that only "true" counts as on and anything else counts as off. I don't want XmlConvert.ToBoolean or Boolean.Parse here, because they throw on empty or unexpected text, and that would turn a tolerant read into a hard failure. A String.Equals call with StringComparison.OrdinalIgnoreCase keeps that behaviour and only drops the case rule. It also stays culture-neutral, which matches the InvariantCulture parse of Reserved.

Surrounding whitespace is still not trimmed, and "1" still reads as false. I am leaving those as they are. The element order and the other reads do not change. A test should load XML with "True", "TRUE" and "true" and get true each time, and load "false" and an empty element and get false each time.